When a pot is split among tied winners in GameMaster, each player's share is calculated twice, separately for crediting winnings and for the receiving-bet label. That duplication is error-prone. It should be computed once so that the credited amount and the displayed label always match.

In the split-pot branch, the loop over winningIndicies computes the same expression twice. It is potSize divided by the number of winners, plus the remainder for the first winner (j == 0). One copy goes to AddWinnings and the other to CreateReceivingBetLabel. The two copies currently agree. Still, any future edit to one and not the other, such as changing who gets the odd chips, would make the label show a different amount from what the player actually receives. That is exactly the kind of silent mismatch I want to avoid.

I'll compute the share once into a local and pass it to both calls. The integer division and the remainder going to the first winner stay as they are, so behaviour is unchanged. The winningPlayers bookkeeping between the two calls is untouched. A test should split an uneven pot, say among three winners. It should check that the first winner gets the extra remainder and that each label equals the amount credited.